When a script is built for the MT8852B, the LE 1M packet control method choice that selects the older Bluetooth 4 style command version is labelled "None", which wrongly suggests no control method at all. Users need that choice to say what it actually does, while scripts still emit the same commands.

When the tester reports Bt5p1Supported, and also when it does not, the script builder checks whether le1MControlMethod equals LE1MControlMethod.None and picks the command version from that. On the non-5.1 path, that check leads to "LE1MCMDVER 0", marked as the Bt5.0 form. So "None" really stands for the Bluetooth 4 style control method, not for "nothing selected". The name misleads anyone setting up a script and makes the two branches hard to read. I am giving the enum a member that names the BT4 control method and comparing against it in both branches. I am not flipping the branches or adding a separate "unset" check, because the commands each branch emits should stay exactly as they are.

The enum definition changes along with this. Any UI list, saved script setting or default that still uses None probably needs updating too, and stored values may need mapping so old scripts keep their behaviour. A test should check that choosing the BT4 method gives "LE1MCMDVER 0" when Bt5p1Supported is false, and the matching command when it is true.